The fault statistics view is incomplete in two ways. In table mode, the grid has no columns that match the current set of devices. It should show the fault name, one count column per device, and a total. That column set has to follow the view model whenever the device list changes, and those updates may arrive from a background thread. The display mode and display data selectors also do nothing visible. Table mode should show only the table. Graph mode should show the graph for all, internal or external faults, depending on the selection. Without these, users cannot read the statistics.

Today the view sets its DataContext to FaultStatisticViewModel.Instance and never listens to it. The fault statistics grid FtStatstcGrid therefore has no way to know which devices exist. DisplayDataCbx_SelectionChanged has an empty body. The display-mode handler only touches IsLoadBtnEnable, so switching between table and graph, or between all, internal and external faults, changes nothing on screen. The elements Table, GraphAll, GraphInt and GraphExt are never shown or hidden from code.

The device columns depend on the runtime Fans collection, so they cannot be fixed in the markup. I'll subscribe to the view model's PropertyChanged in the constructor and react only when the property name is "Fans". The notification may come from a background thread, so I marshal the rebuild with Dispatcher.BeginInvoke instead of touching the grid directly. The rebuild clears the columns and adds them in order. The first is "故障名称", bound to FaultName. Then comes one column per FanModel, with fan.Name as the header and a binding to FaultNum[fan.Fanid]. The last is "总计", bound to Sum. Indexing by Fanid assumes that FaultNum is keyed by device id. I still need to check that in the row model, because if it is keyed by list position the cells will point at the wrong entries. Clearing and rebuilding every time is simpler than diffing, and the column count is small.

For visibility, I keep all the logic in DisplayDataCbx_SelectionChanged. The display-mode handler calls it at its end, so changing either combo box recomputes the whole state. Graph mode means DisplayModeCbx.SelectedItem is GraphMode. The table is collapsed in graph mode and visible otherwise. At most one graph is visible, the one that matches AllFlt, IntFlt or ExtFlt. If no data item is selected in graph mode, every graph stays collapsed, which is acceptable. These handlers can fire during InitializeComponent, before every named element exists. I need to confirm the XAML order so that nothing is null at that point.

A test should check three things. In table mode only the table is visible. Each graph-mode and data combination shows exactly one graph. Raising "Fans" from a worker thread produces the name column, one column per fan, and the total column, with no cross-thread exception.